The Langmuir isotherm display no longer picks up each column's isotherm parameters from the model. Per-column values are now addressed by column first, then parameter index and component, and the old per-column names no longer match. The display has to read the first and second parameters for each column again, so the averaged values it shows match the model.

Inside DisplayLangmuir, the loop runs over Number_Ports columns. For each column it resolves the first and second isotherm parameters of the two selected components. It skips CompName(0) when that is "High" and CompName(1) when that is "Low". It sums each value divided by numCols into avXo and avYo. Lookups are by string, built as IP(n,"comp")_Column(c). The parameters are now keyed as IP_Column(c,n,"comp"), so every lookup here has to build that form instead. The sibling displays (Linear, Stiochiometric, ModifiedLangmuir, BiLangmuir) are moving to the same pattern, and I'll keep this string construction identical to theirs.

The averaging, the High/Low guards and the index meanings stay as they are. Only the name order changes: column index first, then parameter number, then the quoted component name. There is no Nothing check here, so a mismatched name probably still fails on .value. A test should resolve a model with known per-column values for two ports and confirm avXo and avYo equal the column means for both components.